The baking kitchen test scene can't yet cover the real way ingredients get into the kneading bowl. We want a test of this flow: flour and butter bought in the cook-bay shop arrive in the parcel as bags, the player takes each bag out, tips it over the bowl so it pours until roughly half a kilo is in or the bag is empty, and the kneading machine then turns the bowl's contents into a dough. That dough should record exactly the quantities that were poured. Right now the scene is missing the pieces that pouring and quality handling depend on, so this flow can't be tested.

Today the scene helper builds a `GameManager` on its own object. `Bowl()` makes a `KneadingMachineContainer` that has only a dough `SpawnPoint`, an empty tool list and its particle fields. The career setup adds achievements, hintorial, products, recipes and events managers, plus a hover GUI. The player gets a `CharacterController` and the "Player" tag, and its layer is left at the default. That is enough for tests that put a dough straight into the bowl. It is not enough for pouring a bag into the bowl.

Pouring probably works like this. The bag, turned over, emits product that lands in the bowl's contents trigger. That trigger feeds the container's `virtualProductPartStats`, and the bowl's `water` surface is what shows the level. So the bowl needs a child "Contents" with a trigger `BoxCollider` and a `ContainsTrigger`. I'll size the box at 0.3 × 0.1 × 0.3 so it sits inside the bowl. It also needs a "Surface" child with a trigger collider and a `WaterSurface`. Its `surfaceRenderer` and `wallsRenderer` both point at one `MeshRenderer`, and `leakPoints` is an empty list so nothing null-refs. `container.water` is assigned before the object is activated. I could have stubbed the container's quantity directly. But the point of the test is that poured amounts flow through the real trigger path, and the helper already builds real components elsewhere, so I'll keep it real.

Other singletons also get touched along the way. Pouring probably runs through `PhysicManager`. It also needs a `GUIPouringMonitor` on `gui.pouring`, made through `CareerScene.Widget` the same way other widgets are made. Product handling probably queries `QualityManager`, so I attach it next to `GameManager` on that same object. `RepairCompanyList` and `RepairMode` are probably looked up by interaction code that runs when the bag is held or thrown, so they go in with the other managers. The player's layer is set with `LayerMask.NameToLayer("Player")`. Pouring or raycast code probably filters the player out by layer, and without this the stream could hit the player's own capsule.

Edge cases. The bag may hold less than half a kilo, so the pouring target is the smaller of 450 and 90% of the group quantity. The bowl is moved under each bag just before pouring. The player stands in a different spot for each bag so a thrown bag doesn't land where the next pour happens. Stepping continues after the bag is righted so any product still in flight gets counted. All of this lives in the test, but the bowl's trigger needs to be big enough to catch the stream, and that still needs checking against how far the stream falls.

The test should pin down three things. Paying for the cart brings a parcel interaction on the door. Each bag's drop in stats quantity equals the amount recorded in the bowl for that product ID. After the machine's switch is clicked with a hook attached, the `RawDough` sits on the bowl's main spawn point, and its `DoughIngredients` for 2002 and 2004 match what was poured. The test's `Dispose` also has to reset the frame time and the gaming platform, so the test that waits on parcel delivery doesn't leak into the others.